The shared lists of cached table names in the schema cache code are read and changed from several request threads at once with no coordination. When concurrent requests save schema property values, clear the cache, or drop one table's schema, the lists can end up with duplicate entries, can throw "collection was modified" while being enumerated, or can be handed to the serializer half-updated. The cache should behave correctly under concurrent web requests. Registering, serializing, clearing and removing table names must not corrupt the lists or throw, and the public API must stay unchanged.

Right now `SaveIfModified` scans `ObjectsInCache` for the table name and adds it if it is missing. Two threads can both miss the name and both add it, and a `List<string>` written at the same time can corrupt its internal state. The same list is later passed to `ArraySerializer.SaveAsProperyValues`, which probably enumerates it while another request may be adding to it. The static `Clear()` runs a foreach over `SchemaUtilityInternal._propertyValueUtility.ObjectsInCache`, and any concurrent add in the middle of that loop throws. The removal path does a `Contains` check and then a `Remove` on `tablesWithSchemaInCache` with nothing guarding either step.

My fix is to lock on the list instances themselves. They are shared, long-lived objects, and every access site I am touching can reach them. I could switch to a concurrent collection, but the serializer takes the list directly, and a separate lock object would mean threading it through `Clear()`'s static path. So locking the list itself is the least invasive option. The find-or-add becomes one critical section, which stops duplicates. I take a second lock around the serializer call instead of holding the first one across the config-file check and the value preparation, so the lock is never held during that work. The names can still change between the two sections, but the serializer always sees a consistent list. In `Clear()` I read the list into a local once and lock that reference while iterating. I still need to confirm that `Clear(tableName)` does not take this same list's lock in a way that could deadlock. Monitor locks are re-entrant on the same thread, but a different lock order on another thread could still deadlock.

Any other place that reads or writes these lists should probably get the same lock, which means searching the project for other uses. A test should run many parallel `SaveIfModified` calls with the same and different names and assert that each name appears exactly once. It should also run `Clear()` alongside saves and check that no enumeration exception is thrown.